Nearly every UI test class repeats the same block that connects the main window to the emulated device and opens a monitor. Any change to how connecting works means editing each copy by hand. The tests should share one place for this step and keep behaving as they do now.

Right now AbreMonitor does every step itself. It creates a FormUseEasy, shows it, pumps for 200 ms, and selects Device.Link in cmbPorta. It then clicks btnConectar, asserts bConectado with Ui.Messages as the failure text, and clicks btnAbrirMonitor. The other test classes have the same sequence. Some of them also pick an entry in cmbMonitor by name before clicking. I'll move all of this into Ui as OpenMonitor(string). Null means keep whatever monitor the combo already shows, and a name means select it first. That covers both kinds of caller with one helper and no overloads.

The helper has to keep the connection assert and its message join. Otherwise a failed connect would only show up later as a vague PumpUntil timeout. The offline path through btnAbrirSemEquipamento is a different case, so it stays out of this helper. After the change, each caller's existing assertion should still pass: here that is Recebeu("TransmissaoSucessoRecebida"), and elsewhere it is the PumpUntil on the form opening, or, in one caller, an immediate First lookup of the form.